The test fixtures each patch up shared global state by hand: some restore the unlock flags, others the streaming-assets path or the UI-input flag. This is duplicated and easy to forget, so unlock state can leak from one test into the next. Every test should start from the same clean unlock state without per-fixture cleanup.

Right now LevelTests saves Host.StreamingAssetsPath and UnlockManager.full_version in readonly fields, then puts them back in its own Dispose override. Its constructor also clears InputUtil.isOnUI, with a comment about a leftover Loading. DecorateTests has its own Dispose that resets the streaming path under Host.DataPath. The GameTest constructor already clears InputUtil.isOnUI, so the LevelTests line does nothing extra. The unlock flags are the real gap: nothing shared resets them, so any test that sets one leaks it unless its fixture remembers to undo it.

I'll reset full_version, all_content and no_ads to empty in the GameTest constructor, next to the existing resets. A reset at the start of every test covers all of them, which a restore in one fixture's Dispose cannot. With that in place, LevelTests can drop its saved fields, its Dispose, and the isOnUI line. DecorateTests can drop its Dispose too. Both still set full_version or the streaming path themselves where they need it.

Removing those Dispose overrides means the streaming path is no longer put back afterwards. I still need to check that every test relying on StreamingAssetsPath sets it itself, or that GameTest handles it. A useful test sets full_version in one test and checks that the next test starts with it empty.